The field that holds the grapple layer's animator state in the Excavator script is misnamed "grapleStage", while its siblings are bigState, smallState and shovelState. The name should match the others so the code reads consistently and does not suggest a different concept. Behaviour must stay the same.

The Excavator class caches one AnimatorStateInfo per animator layer. Three of them follow the "xState" pattern, but the one for the "GrappleOpen" layer is called grapleStage. It is assigned from anim.GetCurrentAnimatorStateInfo on that layer, and its normalizedTime feeds grapleTime. The odd name suggests a stage or phase rather than an animator state, which makes the update method harder to scan next to the other layers. I will rename it to grapleState. I am keeping the existing "graple" spelling because grapleTime and probably other members share it. Fixing that spelling would be a wider rename than this cleanup needs.

The field looks private by default, so only this class should reference it. I still need to search the file for any other uses beyond the declaration, the assignment and the normalizedTime read, since a missed one would break compilation. The layer name string "GrappleOpen" stays untouched, so animator lookup is unaffected. No test is needed beyond confirming the project compiles and grapleTime still tracks the grapple layer.